Several column-type codes here are bare numbers: DB_id is 7, DB_DateOnly 20, DB_NText 61 and DB_XML 62. They are supposed to be the same DATATYPE codes used elsewhere, but nothing ties them to that source. If the codes ever change, these copies silently drift. They should follow the canonical definitions.

Today the DB_* constants on this column class mix two styles. DB_Number, DB_Float, DB_Date, DB_Char and DB_Image cast from DataType, and DB_NVarChar refers to XDbType.NVARCHAR. DB_id, DB_DateOnly, DB_NText and DB_XML are literals, and DB_NVarChar rests on the literal XDbType.NVARCHAR = 31, so those five can go stale. The comment above them says m_Type holds DATATYPE codes. ReportColumn already defines DATATYPE_BIGINT, DATATYPE_DATE, DATATYPE_TEXT and DATATYPE_XML, so I point the four constants at those instead of keeping copies. XDbType.NVARCHAR gets the same treatment by deriving from ReportColumn.DATATYPE_NVARCHAR, and the enum aliases elsewhere refer to their primary members.

The values have to stay the same: 7, 20, 61 and 62. I still need to confirm that the ReportColumn constants have exactly those values. Anything stored in m_Type, or compared against it, would break if they differ. Those ReportColumn members must also be const so they can be used in a const initializer. A small test should assert each DB_* constant's integer value.